When a table is laid out a second time, for example after its rows or cells change, the cells keep the head positions from the earlier pass. Rows need a way to forget their cells' placement and be placed again, so styles and grid lookups by head slot stay correct.

A row holds its cells in a column-indexed array that may contain nulls, and FillGrid already copies them into grid[column, row]. A cell's HeadX and HeadY mean "not placed" while they are -1. Nothing on the row resets them, though, so a second layout pass sees stale heads. The cell's Style getter reads CellStyles[HeadX, HeadY], so a stale head gives the wrong style. I add one step per row that sets HeadX and HeadY back to -1 for every non-null cell. A second step, given the row index, places each cell that is still unplaced at its own array index and that row, and sets ColumnIndex to match.

I use the -1 check instead of overwriting every head. That way a cell that an earlier step already placed, probably one that spans rows, keeps its position. Null slots are skipped in both steps. I still need to check whether the table should also call the cell's own UpdateLayout afterwards, which clears its laid-out lines and resets its start and end lines. I also need to make sure the table resets all rows before it updates any of them. Tests should pin down four things: after a reset every head is -1, after an update each head equals its column index and the given row, heads that are already set stay the same, and null slots do no harm.